The hot-pixel dialog still calls main-form members by names the main form no longer offers, so the project breaks where the dialog picks the first inspection frame and reloads the defect image it just saved. The dialog should do both again through the main form.

Today the dialog sets inspection frame 0's bounds to 1 and the image size minus 2. It then sets FrmMain.SelectedAreaIndex to 0, calls ApplyParamsToForm for index 0 and checks al_rdoNoAlgn. Later it saves Pic_DUT as a BMP over DefectFileName, calls FrmMain.LoadDefectImage with that path and shows HP006. The main form's interface has moved on, and the members that now cover this are probably SelectedFrameIndex and LoadDefectFile. I point the dialog at those names. I could add old-name aliases on FrmMain instead, but two names for one thing would drift apart.

The selected index still has to be set before ApplyParamsToForm, so the form shows frame 0. I still need to check that LoadDefectFile takes a file path and reloads the bitmap the way the old call did. Other callers of the old names probably need the same fix. A test should run the hot-pixel flow and confirm three things: frame 0 is selected with the new bounds, the saved BMP is loaded back as the defect file, and HP006 appears.